Loading an image, either by dropping files onto the result picture or through the open dialog, can leave the source picture hidden. It stays hidden when some earlier state hid it. A fresh load should always bring the loaded image into view, so the user sees what they opened.

Today the drop handler for PictureBox2 takes the first file from the FileDrop data and assigns Image.FromStream to PictureBox1. The open-dialog path does the same for bmp, jpg, jpeg, png or gif names, then hides Sikaku and reads PictureBox1.Width into yoko. Neither path touches PictureBox1.Visible. If something earlier set it to False, the new image loads into an invisible control. That something is probably a prior operation or an empty startup state, and I still need to check where Visible gets cleared. The simplest fix is to set PictureBox1.Visible = True in both load paths, right before the image is assigned. That way the control is shown before anything reads its size. I could instead work out which earlier step hides it and stop it from doing so, but that step may hide it on purpose. Showing it at load time is the point where we know there is an image.

The dialog path only makes the control visible inside the image-extension branch, so other file types behave as before. Tests should first bring the form into a prior loaded state, here with Load(400, 300). They should then check that both the dialog load and the drop of several files show the new image. For the drop, that is the first file only: the size is 120×80 and Gzsize reads "120×80".